The combo-box and preset change handlers for the axis and view settings work out which array slot to update from the last two digits of the control's name. The local variable that holds that slot is called `_tag`. That name suggests the control's Tag property or a class field, so readers assume the index is stored on the control when it actually comes from the name. Please rename it throughout these handlers so it reads plainly as an array index and matches the rest of the code's naming. Behaviour must stay exactly the same.

Every settings handler in this area follows one pattern. It finds the control by name, reads the selected text or numeric value, and works out the slot with `int.Parse(_name.Substring(_name.Length - 2, 2)) - 1`. It then writes into one of the parameter arrays: `gPrmAxis_iResol`, `gPrmAxis_iPol`, `gPrmAxis_iUseOrg`, `gPrmAxis_lPreset`, `gPrmView_iPol1`, `gPrmView_iGauge1`, `gPrmView_iPol2`, `gPrmView_iGauge2`, `gPrmView_iOutput` and `gPrmView_lPreset`. In the second-axis handlers the same number also picks the partner control in `cmbAxis2GuageAry` or `cmbAxis2PolAry`. The comment in the resolution handler already calls this value the array index. The variable holding it is still named `_tag`.

The name misleads in two ways. WinForms controls have a `Tag` property, so `_tag` reads as if the index were taken from that property, which it is not. The leading underscore is also a common C# mark for a private field, yet this is a block-scoped local, or a method-scoped one in the two preset handlers. The surrounding code uses short type-prefixed names such as `ii`, `iXpl`, `iPol`, `iUseOrg` and `iOutweb`. So `iIdx` fits the file and says what the value is. I want the change to be a pure rename with no effect on behaviour.

The code suggests two larger fixes that I am choosing not to make. One is to really store the index in each control's `Tag` and read it back. That would make the old name accurate, but it means setting Tag on every control, probably in the designer, and changes where the index comes from. The other is to pull the repeated parse into a small helper, since the same expression appears in both branches of nearly every handler. That is worth doing later, but it reshapes every method and makes this cleanup harder to review. A rename keeps the review trivial.

I have to watch scoping. In most handlers the variable is declared at least twice: once inside the loop's match branch, sometimes also in an `else if` for "nan", and once in the `if (ii >= ...Length)` block after the loop. These are sibling scopes, so repeating `iIdx` there is legal, just as repeating `_tag` was. In `numAxisPreset_ValChanged` and `numViewPreset_ValChanged` it is declared once at method level and assigned inside the `if`. I still need to confirm that no enclosing scope in these methods already declares an `iIdx`, because C# rejects a nested local that clashes with an outer one. I should also check the class for a field of that name, which a local would quietly shadow. Every use must be renamed together, including the `cmbAxis2GuageAry[...]` and `cmbAxis2PolAry[...]` lookups, or the build breaks.

Nothing else should change. The parse still takes the last two characters of the name and subtracts one, so a name without a two-digit numeric suffix still throws as before. The fallback paths still restore the previous table entry, or for the second axis set both fields to "nan", and still show "Setting Error". The existing comments about the suffix rule and the re-raised TextChanged event stay accurate.

Since behaviour should not change, the first check is a clean build. Beyond that, a test driving these handlers should confirm four things. A valid selection on a control ending "03" writes slot 2 of the matching array. An unknown value restores the prior text and reports the error. On the second-axis polarity handler, a "nan" or unknown entry stores -1 and also sets the partner combo box to "nan"; on the second-axis gauge handler both store -1, but only an unknown entry sets the partner combo box to "nan". Changing a preset numeric box stores its value as a long in the right slot.